Several tests in SerbestReceteTestleri end the same way. Each one picks "MERKEZ" as both the product (mamul) depot and the issue depot, sets the entry and issue slip types to 1 and 2, and then presses the save button on FrmSerbestRecete. These five lines are pasted into at least three tests. If a depot name, a slip type or the save button ever changes, every copy has to be found and edited by hand, and a missed copy breaks one test in a confusing way. This setup should live in a single place, and the tests should keep exactly their current behaviour.

Inside their Calistir blocks, the three tests set frm.txtMamDepo and frm.txtCikisDepo to "MERKEZ", frm.txtMamFisTip to 1 and frm.txtcikisFisTip to 2, and then call frm.BarButtonItem2.PerformClick() to save. The first test runs this after its assertions on the calculated tree. The second runs it after adding a row in GridView3 and pressing BarButtonItem13. The third runs it right after BarButtonItem13. In every case the five lines are the same, character for character, and they are the last thing in the lambda. That makes it easy to lift them out and keep the same order of operations.

I'll add a private Sub on the test class that takes the FrmSerbestRecete and does those five steps, and I'll put it next to the existing helper that builds and returns frm. The tests only need a side effect, so a Sub is enough. I'll give it a summary comment saying it must be called on the form's thread. The call stays inside each Calistir lambda, so the helper does not marshal to the UI thread on its own. I also thought about passing depot names and slip types as parameters. No test uses different values today, so that would add arguments nobody needs, and I'll leave them out.

Behaviour has to stay exactly the same. Each test goes on to read some of frm.txtId, frm.txtStkGirId and frm.txtStkCikId after Calistir returns, and the first test checks that Eksik equals 2. All of that depends on the save happening inside the same Calistir call, just as it does now. Because the call stays at the same spot in each lambda, anything queued through Cevapla before Calistir still answers the same dialogs in the same order. Other tests in the class might contain the same block further down. They probably should call the helper too, and I'll search the rest of the file for more copies.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Serbest_HesaplanirKaydedilirListedenAcilirSilinir and the other two should still pass with the same assertions: the saved id is valid, Eksik equals 2, and the entry and issue slips exist afterwards.